The loop that builds a chamfered square mask names its per-pixel centre coordinates px5 and py5. These names are cryptic and make the symmetric distance calculation hard to follow. They should read clearly as pixel-centre coordinates, and the mask's shape must stay exactly as it is.

In the nested loop over x and y, each pixel's centre is computed by adding 0.5f to its index. The results are stored as px5 and py5. They feed Mathf.Min against size minus the same value, which gives dx and dy, the distance to the nearest edge on each axis. The comment right below already talks about the "pixel centre", but the name px5 hides that. A reader has to work out that the 5 refers to the half-pixel offset. I'll rename them to centreX and centreY to match the comment's wording and the British spelling already used there.

This is a pure rename of two local variables with a small scope. Only the two declarations and the two Mathf.Min calls that use them change, and nothing outside the loop refers to them. The arithmetic is untouched, so the mask output doesn't change. Any existing test that compares generated pixels, for example the symmetry of corner cuts, should pass as it is. No new test is needed beyond confirming the output is identical.